The play tests pick enemies "nearest the chest first", but the ordering treats every enemy still heading for waypoint 0 as a fixed distance of 99. That puts them in the wrong place whenever real distances exceed 99, and leaves several fresh spawns in arbitrary order. Tests should use the true distance to the chest.

The `Enemies` helper sorts `Level.All<Enemy>()` by `GetDistanceToChest()`, except when `targetWaypoint` is 0, where it uses 99. The comment says the point is to push an enemy spawned this frame to the end. The constant is fragile. On a path longer than 99 units, a fresh spawn sorts ahead of enemies that really are farther away. When several enemies are still at waypoint 0, they all tie at 99 and keep whatever order `Level.All` returns. Tests that tap `Enemies[0]` or compare health by index then hit the wrong target.

I am dropping the special case and sorting purely by `GetDistanceToChest()`, with the comment reduced to "nearest the chest first". I still need to check that `GetDistanceToChest` gives an enemy whose `targetWaypoint` is 0 a full path distance. If it does, a fresh spawn naturally sorts last with no magic number. A test should spawn one enemy while another is already walking, then check that `Enemies[0]` is the one that has advanced.